The random cloud spawner does two things wrong. It emits one cloud more than Quantity asks for, so 20 gives 21 clouds. It also places each cloud relative to the last cloud, so the clouds drift away instead of staying scattered around the spawner. It should emit exactly Quantity clouds, all within HalfSideWidth of where the spawner starts.

In Start, the loop runs from 0 up to and including Quantity, which is one iteration too many. On each pass I pick two random fractions, scale them to 0..2×HalfSideWidth and subtract HalfSideWidth. I then add that offset to transform.position, which the previous iteration has already moved. So the offsets accumulate like a random walk, and after many emits the clouds can wander far beyond HalfSideWidth. Each Emit probably spawns at the object's current position, which is why the transform is moved at all.

The fix is to capture transform.position once before the loop and offset from that saved start. I keep moving the transform so the emit spot stays the same, and change the bound to i < Quantity. The height is still Random.Range(HeightMin, HeightMax) and ignores the start. After the loop the transform is left at the last cloud's position. That was already true, but now it stays near the start. A test should check that Emit is called exactly Quantity times and that every x and z stays within HalfSideWidth of the start.